The macro manager misbehaves in several places. Double-clicking the step list with nothing highlighted opens the editor on a null step. The up and down arrows act with no step chosen. The ModifyControl action type leaves the previous type's argument fields and notes on screen instead of showing its own three arguments. After the step editor closes, a step saved later disappears when the macro is chosen again. A job's macros should be listed in that job's own sort order after their order is changed. All of this needs fixing and covering by tests, so manager edits stay predictable and saved work is not silently hidden.

In the manager form, onLbStepsDoubleClick takes lbSteps.SelectedItem and hands it straight to frmStepEditor, and its comment already admits the editor can get a null step. onBtnUpArrowClick and onBtnDownArrowClick work on _selectedStep without checking that anything is highlighted. In the action-type handler, the ModifyControl branch just returns, so labels, notes and argument visibility stay as the previous type left them. BringApplicationToFront returns the same way, but its single argument box is always visible, so that one is harmless.

The stale-step problem comes from the reload after the step editor closes. The handler builds a fresh _allMacros and repoints _selectedMacro at the matching new object by ID. But the combo stays bound to the old collection. When the user later picks a macro in cmbMacroList, they get an old Macro object whose step list was loaded before the edit. A step saved after that does not show when the macro is chosen again. My fix is to rebind the combo to the new collection with setComboDataSource right after reloading. Rebinding changes the combo's selection, and that probably fires the selection handler and overwrites _selectedMacro. So I keep the old macro in a local, match by ID against that local, and then set cmbMacroList.SelectedItem back to the found macro before rebinding the step list. I could instead refresh the old objects in place, but the code already treats each reload as a new set of objects matched by ID, so rebinding fits the existing approach.

For the null selections, an early return in each handler is enough, because with nothing chosen there is nothing to edit or move. Delete with no selection must also leave the steps alone. I still need to check whether its handler already guards this. For ModifyControl, I set the three labels to Screen Title, Text Box and Text, write a notes line describing what the step does, and show all three argument boxes. I also update the BringApplicationToFront comment, since it no longer describes ModifyControl's behaviour.

Ordering a job's macros is a separate concern. A Macro built with a job and given a SortOrder, saved, then saved again with swapped orders, should come back from MacroCollection(job) in the new order. Whatever the collection sorts by today, probably ID or insertion order, needs a look, and the load should sort by the sort order within that job.

The tests have to pin these down. Creating a macro must work with the combo deselected. Cycling every StepType should show txtArguments3 only for ModifyControl and EnsureScreenTitle, which catches stale visibility from the previous type. In the ordering test, I save a second macro named "Another" first so there is something to switch away to. Clicking delete with nothing selected must leave the order at 0,1,2. After the editor round trip, I choose Log, save a step, switch to the other macro and back, and expect three steps listed. The job test inserts its own job row and deletes it in a finally block, so a failure does not leave a stray job behind.

Edge cases to watch: rebinding the combo may fire the selection handler while the collection holds only the new objects, so the old macro has to be saved first or the ID match compares against the wrong one. If the edited macro is somehow missing from the reload, _selectedMacro stays as whatever the rebind selected.